Opening the guild trial from the hero screen does not start a trial today. Nothing asks the server for the guild's trials, nothing is chosen, guild trial mode never turns on, and the battle screen that a sweep's result needs may be missing. Opening it should fetch the trials, pick the first one unless one is already chosen, switch play into guild trial mode, show the chosen trial's remaining runs, and make sure the battle screen exists so a sweep can finish.

Right now HeroUIStateGuildTrial only registers itself in Awake and keeps a label for the run count. It never sends Guild_Trial_Info, so the trial list, CurTrialID and QuestManager.IsGuildTrialMode stay untouched. Tests get around this by filling GuildTrialInfo and setting the mode by hand. QuestManager.GuildTrialReplay only sets a _isReplay flag that does nothing. I'll make Show open the adventure's quest panel, create AdvQuestUI if it is missing (the same way the adventure lobby picks the joystick or no-joystick prefab), and send the request. Its reply stores the list and turns the mode on. Choosing the first trial only when CurTrialID is 0 keeps the next and previous choice across reopens and across a replay. The replay then just reopens this screen, so the flag goes away.

A new test logs in with a reply whose first trial is 60002 with 3 runs. After tapping the screen and the server receiving the empty request, mode should be on, 60002 chosen, "Runs left: 3" shown, and AdvQuestUI present. The test scene has to wire the state into _states and give it the adventure's quest panel. The existing tests should go through the real tap instead of setting things by hand.